In the mail server code, three methods hand off to the server handle: processing a message, processing a timer and processing a client message. Each repeats the same four-line wait on the asynchronous call, with a local for the wait handle and another for a one-element array that nothing else uses. This adds noise and makes the three call sites harder to read and compare. The wait should be expressed more compactly. Behaviour must stay exactly the same: block until the call completes, then call EndInvoke so exceptions still surface where they do today.

Each of the three methods builds a delegate over a `_serverHandle` method, such as `ProcessTimer` or `ProcessClientMessage`, and calls `BeginInvoke`. It then pulls `AsyncWaitHandle` into a local `wh`, wraps that in `whArray`, calls `WaitHandle.WaitAll`, and finally calls `EndInvoke`. Neither `wh` nor `whArray` is used again, so they are scaffolding that triples the size of an otherwise simple step. I'm collapsing each wait into a single `WaitAll` call with the array built inline from the async result's `AsyncWaitHandle`.

The code points to other tidy-ups, such as `WaitOne` on the single handle, or dropping the wait entirely since `EndInvoke` already blocks until completion. I'm holding back on both for now. This is meant to be a readability change with no behavioural difference, so keeping `WaitAll` over the same one-element array is the sure way to keep semantics identical. That matters for the comment in the first method: `EndInvoke` rethrows the remote exception, only `SocketException` is caught, and everything else reaches the caller. The order stays wait, then `EndInvoke`, and the surrounding try/catch is untouched, so that contract holds.

There are no edge cases to add. The handle and the call order are the same as before; only the locals go away. Nothing outside these methods needs to change. Any test should pin down that each method still returns only after the server handle's call completes, that a `SocketException` from the call is still handled by the existing catch, and that other exceptions still reach the caller through `EndInvoke`.